Printing or previewing items from the main window leaks resources. Each Preview or Print command for a contact, calendar event, department, employee or note builds a full form just to drive the print job. Once the job ends, that form is abandoned and never disposed. Over a long session, with many previews and prints, window handles, GDI objects and any print documents the forms hold pile up until the garbage collector gets to them, if it does at all. Every such form should release its resources as soon as the preview or print finishes, and the print behaviour should stay the same.

In the command handler, each Preview/Print case does the same thing. It builds a form, using ContactForm with an ID parsed from the grid's ContactID cell and false, CalendarEventForm with the schedule and its first selected appointment, or DepartmentForm, EmployeeForm or NoteForm with an ID from the grid. It then calls the form's PreviewX or PrintX method and breaks. None of these forms is ever shown as a window. They exist only so their print logic can run, and then the local goes out of scope without Dispose. A Form is a Component that may create a handle and child controls, and it probably owns print-related components. Dropping it leaves all of that to finalization.

The fix is to dispose each form as soon as its preview or print call returns, in all ten cases. The same pattern of handler cases also exists in another file, and the same cleanup belongs there, so the two stay consistent. The code around these cases already suggests `using` blocks, which is how the layout-file FileStreams are being handled elsewhere. Here, though, the cases are flat statements inside a switch, and an explicit Dispose after the call keeps each case at three lines and matches how the dialog forms (NoteForm after ShowDialog) are being cleaned up. The trade-off is that if PreviewX or PrintX throws, Dispose is skipped and the outer catch takes over. That is no worse than today, and a later move to `using` would close the gap.

One thing I still need to check is whether PreviewX opens a modeless preview window that keeps a reference to the form's PrintDocument or to data the form owns. If the preview is modal, the call returns only after the user closes it, and disposing afterwards is fine. If it is modeless, disposing right away could break the open preview. I need to look at each form's implementation before I commit. The comment above the calendar cases says they expect a selection to exist, and that guard stays as it is.

A test should run each Preview and Print command and confirm that the output is unchanged. It should also confirm that the form instance reports IsDisposed afterwards, or that GDI and handle counts stay flat over repeated invocations.